Grasshopper components that turn a boolean input into an enum option still use the old member names (TIED/NOTIED here, with ON/OFF, OFFSETS and similar elsewhere), while these options are now meant to be uniform YES/NO. The components should build, load and solve again, with true still meaning the "yes" option.

Here, input 9 is read into a bool that defaults to true. Only when the input is supplied does it set la.mTiedInterface, with true giving LINETIEDINT.TIED and false giving NOTIED. The comment repeats those names. The sibling region components fill MESHGENOFFSET, MESHGENMEMB and MESHGENSS with OFFSETS/NO_OFFSETS in some places and ON/OFF in others. Both sets cannot match one enum, so the names are out of step with the enums, which probably now expose YES/NO. I could keep the old names as aliases in the enums instead. But Enum.GetNames feeds the dropdowns and tooltips through summarizeEnum, so aliases would probably show up as duplicate choices. Renaming at each use is cleaner.

The semantics must not move. True still maps to YES and false to NO. An unconnected input must still leave the default in place. The comment has to be updated too. Other components need the same treatment, including the REGIONTYPE default that now points at TWOD_MESH. A test should create every GH_Component in the assembly, check that component ids are unique and that each one registers parameters, and solve each on its defaults. It should flag any solution exception other than the licence refusal.